The ad availability states that the Tapdaq service reports when an ad fails to load should use the project's current naming. A failure after the config has loaded should be reported as UNAVAILABLE, and a failure before it loads as INACCESSABLE. Consumers of the availability signal currently get the outdated state names, which no longer match the rest of the code.

In the failure handler, after the tag check against settings.tags.tags, the service sets _adAvailability from configLoaded. It picks NOT_AVAILABLE when the config is loaded and UNINITIALIZED when it is not, then dispatches the value through _adAvailabilityChangedSignal. The logic is sound. What needs fixing are the enum names, which are being changed to UNAVAILABLE and INACCESSABLE across the project. The plan is a rename only: keep the configLoaded branching and its mapping exactly as it is, and swap in the new members. The comment changes too, so it names the same states. I keep the spelling INACCESSABLE on purpose, to match the enum's declared name, even though it is nonstandard.

Other files still need a look. The AdAvailability enum itself probably has to be edited, along with any listeners, switches or UI code that compare against the old names. The compiler should catch any that get missed. A test should dispatch a failure for a matching tag and check both cases: with configLoaded false the signal carries INACCESSABLE, with it true the signal carries UNAVAILABLE. It should also check that a tag not in settings dispatches nothing.